In the Options form's backup section, several file boxes have no behaviour behind them. These are the boxes for the boots, formations, teams, leagues and kits data files, and the boxes for the Kitserver map.txt files for faces, boots, balls, stadiums and uni. Ticking one of them neither confirms that the file exists nor marks the box as selected. The "all" box does not tick the others either. These boxes should behave like the existing backup boxes, so that users cannot queue a backup of a file that is not there and can select everything in one click.

The backup boxes that already work, ending just above this point in the Options class, probably all follow one pattern. When a box is ticked, it checks that its target file exists with My.Computer.FileSystem.FileExists. If the file is there, the box gets a bold Arial 9 font. If not, the user sees "File Not Found !", the font goes back to Me.Font and the box is unticked. Unticking a box restores the normal font and clears CheckBoxAll. The boxes CheckBox_backup_un9 to un13, the five CheckBoxMap boxes and CheckBoxAll have nothing behind them. The user can tick them freely, and nothing checks the file or gives visual feedback.

For un9 to un13 I pair each box with its database path: Path_Boots_Data_DB, Path_Formations_Data_DB, Path_Teams_Data_DB, Path_Leagues_Data_DB and Path_Kits_Data_DB. Each map box checks the map.txt that the backup copies. That file sits under Path_Kitserver in GDB\Faces, GDB\Boots, GDB\Balls, GDB\Stadiums and GDB\Uni. The path is built by plain concatenation, so I still need to confirm that Path_Kitserver always ends with a separator. I add a short summary comment saying where the map files live.

I could fold all ten into one handler that looks up each box's path. I keep one handler per box instead, because that is how the surrounding code is written. Anyone looking for a given box's behaviour will find it in the same shape as the others. Each body is short, so the repetition costs little.

CheckBoxAll loops over GroupBox3.Controls and sets Checked to True on every CheckBox that is enabled and is not CheckBoxAll itself. Each box's own handler then does the file check, so the existence logic lives in one place per file. I need to verify that every backup box lives directly in GroupBox3 and not in a nested container, or the loop will miss it. Unticking CheckBoxAll only resets its font and leaves the other boxes alone. Clearing them all would be surprising, and this also avoids a loop: unticking any single box already clears CheckBoxAll.

Some interactions need care. If one file is missing while "all" is being applied, that box's handler shows a message and unticks itself. The unticked branch then sets CheckBoxAll.Checked to False mid-loop. The loop keeps going, so the remaining boxes still get ticked, but "all" ends up unchecked. That is a fair outcome, since not everything is selected, but several missing files mean several message boxes in a row. Setting Checked to True on a box that is already ticked raises no event, so those boxes see no repeat check. Disabled boxes are skipped on purpose, so a backup that is unavailable cannot be forced on.

A test should pin down these behaviours:
- Ticking each new box with its file present gives it the bold font.
- Ticking it with the file absent shows the message, leaves it unticked with the form font, and clears CheckBoxAll.
- Ticking CheckBoxAll ticks every enabled box in the group and skips disabled ones.
- Unticking CheckBoxAll leaves the other boxes' states unchanged.
- Unticking any single box clears CheckBoxAll.

I should also confirm that the backup routine reads these same boxes and paths.